Stage 30 has no completion handling. Every stage from 1 to 29 awards stars by time left, pays coins and shows the level-complete screen when it is cleared. Clearing stage 30 does none of this, so players get no stars and no reward for the last stage. Stage 30 should work like the others. It has a 600 s limit: 510 s or more left earns 3 stars, 330 s or more earns 2, and anything less earns 1. It should pay 3000 coins and show the new total on the completion screen.

The completion logic is one long if/else-if chain on levelValue, and every branch follows the same sequence. It first zeroes LevelTarget, so the outer equality stops matching on later frames and rewards are not paid again every frame. It then calls levelUpValueSet and reads GRAND_LEVEL to build the StarScore key. It picks 3, 2 or 1 stars from Timer.timer, paints that many entries of starT, and starts DelayInLevelCmpltCanvas. Finally it adds the stage's coins to Total_Money and writes the total into levelcmpltpaisa. The chain stops at levelValue == 29. When stage 30 completes, no branch matches, so nothing is paid or shown. LevelTarget is probably not reset either, which needs a look.

The header comment says any change to the sequence must be copied into every branch. Moving everything into one helper driven by a table of thresholds and rewards is the obvious cleanup. That would rewrite 29 working branches just to add one stage, so I'm not doing it here. I'll add a thirtieth else-if that copies the existing steps exactly, keeping the order: reset first, then stars, then the coroutine, then the money, then the label. The star tests use >= like the other stages, so exactly 510 s earns 3 stars and exactly 330 s earns 2. The 2-star branch only needs >= 330, because anything at or above 510 has already been taken by the first branch.

The comments need updating too. The branch count goes from 29 to 30. The reward note currently says 100 × (stage + 1) up to stage 29 with stage 20 as the only exception. From stage 20 on, the pattern is really 100 × stage, and stage 30 at 3000 continues it. I'll reword the note to say 100 × (stage + 1) for stages 1 to 19 and 100 × stage for stages 20 to 30, so stage 20 and stage 19 both pay 2000. Level selection and unlock logic elsewhere may also need to know about stage 30. I'll check that separately.

Tests should pin the upper star boundary: stage 30 finished with exactly 510 s left gives 3 stars. They should also check the reward: finishing stage 30 from a fresh state leaves Total_Money at 3000, next to the existing stage 20 check for 2000. Later it would be worth adding cases at 509.9 s and 330 s to cover the 2-star boundary.